The test helper that builds HEM10 branch rows for user data ownership tests takes a parameter named `teamId`, but the value it carries is a branch (BPL) identifier. The misleading name makes the tests hard to read. Callers should name the branch id for what it is.

In the ownership tests, the setup inserts rows into HEM10 using DadosDePropriedadeDadoUsuarioParaTeste.ObterFilial with a `teamId` argument next to an `empId`. The method is named for a filial, meaning a branch, and the table links employees to branches. So the first argument is really a branch id, and calling it `teamId` invites confusion with team-based ownership. I am renaming the parameter in ObterFilial to `bplId`. Because the callers use named arguments, every call site has to be updated, this test included. Otherwise it will not compile.

Keeping a `teamId` alias or overload would leave the confusing name in place, so I am not doing that. Other callers of ObterFilial in the project still need a search and an update. The column the helper fills probably already holds the branch id, so the test data and expectations stay the same. The existing assertions, such as employees 100 and 200 sharing branch 1 while 300 sits in branch 2, should still pass unchanged.